Response types written against the protocol's own status vocabulary (OK, Busy, Abort, Error and similar) cannot express their classification, because ResponseClassification only knows Success, BadMayRetry, BadDontRetry and Canceled. The wanted outcome is that those familiar protocol names are usable and map onto the existing four classes, so responses can say what the protocol says without a translation step.

Today ResponseClassification ends at Canceled = 0x03, and the other values are Success, BadMayRetry and BadDontRetry. Response classes such as the communication error response and the FDT transaction response want to return the names their protocol uses, for example Busy, Abort, Error and OK. I do not want to add new numeric classes, because consumers probably branch on the four existing ones and a fifth value would fall through their switches. Instead I add aliases that reuse the existing values: the OK family and Completed map to Success, the Busy family and TransientError map to BadMayRetry, the Error family and the Fatal/NoAction names map to BadDontRetry, and Abort and CommunicationAbort map to Canceled.

Aliases have edge cases. Enum.ToString and serialization of a shared value may print an alias rather than the canonical name, and switch statements cannot list an alias next to its target without a duplicate-case error. Logging and any switch over the enum still need a look. A test should pin each alias to its numeric target and check that StatusClass for busy, abort and other errors returns the matching class.